The message parser accepts malformed service or device indexes without complaint. When the index helper reports a failure, most call sites ignore the result and keep parsing as if the index were valid. Messages with bad indexes should be rejected, so callers get false and an error message instead of a half-parsed result. The one exception is an index that ends in ':', which is a legal form and must still be accepted. Separately, after one state finishes on a '*', the parser returns to its initial state and loses that terminator.

Today every call to parseServiceAndDeviceIndex throws away its boolean result. The helper moves position and character forward by ref and fills errorMessage, but the caller carries on. So a bad index falls through to later checks, which may accept the message or fail later with a less useful error. The fix is to test the result and return false at once, so the errorMessage the helper set is the one the caller sees.

Two of the call sites need care. The existing comment at the first one says the helper leaves character on the terminator. A ':' terminator makes the helper return false, yet the code below accepts ':'. At that site and at the similar one further down, I only bail out when the call fails and character is not ':'. Elsewhere ':' is not a valid continuation, so a plain failure check is enough. I'd rather not change the helper's return contract, since the ':' case is only valid at some call sites. Deciding at each caller keeps that knowledge where it belongs. It still needs a look whether ':' should also be allowed at the other three sites.

Unrelated but nearby, one state ends with state = 0, even when the current character is '*'. That drops the terminator the next token depends on. I'll go to state 1 when character is '*' and keep 0 otherwise. Tests should cover: a valid index; an index ending in ':' at the tolerant sites; a malformed index at each site returning false with the helper's errorMessage; and a message where that state ends on '*' and the next segment still parses.